The plasma cannon's aim assist leads a moving target so the shots meet it, but nothing checks that the lead stays right when rendered frames and physics steps run at different rates. Ships only move in physics steps. On a slow device that runs two physics steps per frame, a target's speed could come out doubled. On a fast device that renders several frames per step, it could come out halved. Either way the guns aim well off the intercept. I want a flight test that holds the lead to the target's true speed at both frame rates, so the game aims the same on every device.

The flight test fixture builds a player ship with a PlasmaCannon that is disabled and has no barrel. That is fine for tests that never turn the cannon on. An aim-assist test has to enable it, though, and the cannon probably expects a barrel transform. I'll give the fixture's cannon one child "Barrel" in `cannon.barrel`, so turning it on behaves as the prefab does and no test trips over a missing barrel. How `Cannon` works out the target's velocity for its lead still needs a look. If it measures the change in position over `Time.deltaTime` per rendered frame, the displacement is zero on some frames and two steps' worth on others. That is exactly the doubling or halving I want to rule out.

For the scenario I'll set up a crossing fighter 1000 ahead at x = -90, moving at 60 along x on a Rigidbody, tagged as an enemy `Party`, with a `Hull`. The target is handed over through an inactive `InfoCursor`'s `pTarget`, so the cursor keeps the target it was given and doesn't pick its own. I'll disable the Hull before activating the object so its Start doesn't run and it stays off ShipsManager's list. The cannon gets `aimAssists = true`, as the player prefab has it, plus `infoCursorTargetter` set to the cursor.

I won't rebuild the cannon's maths in the test. I'll compare the gun's forward against `Player.PredictTarget` fed the true relative velocity, the Rigidbody's velocity minus the ship's, with a bullet speed of 600. The angle between them is the miss. For this geometry the correct lead is about 5.7 degrees, twice the speed gives about 11.5, and half gives about 2.9. A 2-degree tolerance therefore separates right from wrong in both directions, while leaving room for the guns still turning.

I'll run 1.5 seconds at `Engine.frameStep = 0.04`, which is two 0.02 physics steps a frame. Then I'll run another 1.5 at 0.01, a step every other frame, checking the miss after each. Each time I'll assert that `GetAimAssistentTarget()` is still the fighter, so a passing angle can't come from aim assist having dropped the target. I'll also check that `Engine.errors` is empty. The original frame step goes back in a finally block, so a failure here can't leak a changed step into later tests.